On the guide-rail calculation form, the load distance value a user enters is stored in the wrong model field. Downstream calculations that read the load distance from the model therefore miss the entry, and a different field is overwritten as a side effect. The entered value should reach the model field that holds the load distance. Validation, the echo to the main form's LCwr box and its recalculation should behave as they do now.

Two handlers on izracunVodilice_Form handle the load distance box: UpdateLoadDistance and RefreshLoadDistanceText. Both run the sender through InputValidator.ValidateNumericControl and assign the result to ModelData._lCwr. UpdateLoadDistance also rewrites the load distance box from that field. Both then copy the box text into the main form's LCwr text box and call dep_l_cwr. The model assignment is the problem. ModelData fields are being remapped to the names the calculation actually reads, as the podaciDizalo_Form handlers are doing at the same time, so the load distance belongs in ModelData.FrB. Leaving _lCwr as the target would clobber whatever that field now means.

I change only the assignment target, and the read in UpdateLoadDistance, so the box still shows exactly what was stored. I keep the validator bounds, the fallback argument, the main-form copy and the dep_l_cwr call. RefreshLoadDistanceText still does not reformat the box, as before. I still need to check whether anything else writes or reads _lCwr expecting the load distance. A test should enter a value and confirm it lands in FrB. It should also confirm the box shows FrB's formatted value, the LCwr box receives the same text, and dep_l_cwr fires for both handlers.